The browser title modes in the hybrid module are being renamed to AlwaysBlank and Normal, next to the existing AlwaysFixed. This helper still refers to the old Hidden and Visible values, so it no longer matches the mode names used elsewhere. Bring the helper and its comments in line with the new names. How titles behave must not change: companion pages get a blank title, other pages show their own title, and a fixed title still applies when configured.

Today UpdateBrowserTitleMode returns the stored mode unchanged for a null URL or when the mode is AlwaysFixed. Otherwise it looks for "app=companion" anywhere in the query, ignoring letter case. A match sets the mode to Hidden, and anything else sets it to Visible. The result is stored, so later windows built by this helper reuse it. The window-building code sets the title only when the mode is Visible and leaves it empty otherwise. After that, AlwaysFixed overwrites it with Settings.Default.FixedBrowserTitle. Hidden describes a title that is merely empty, and Visible just means "do the usual thing", so AlwaysBlank and Normal say more clearly what each mode does next to AlwaysFixed. I am renaming the values rather than adding new ones beside the old, because two names for the same state would invite drift.

The logic itself stays exactly as it is. The substring test still matches "?x=1&APP=Companion" and longer values that start with "companion". AlwaysFixed still sticks once set, and a null URL still keeps the current mode. The doc comment and the inline comment have to use the new names too. Every other place that names Hidden or Visible probably needs updating, and so does any stored setting or serialized value that holds a mode name. That still needs a look. A test should pin down three cases. A companion query in mixed case gives AlwaysBlank and an empty title. A plain query gives Normal and the page title. AlwaysFixed ignores the URL and uses the fixed text.